Embellish buildings (Embelish01 to Embelish06) get the civilization embellish info only when the embellish feature flag is Off. With the flag set to Civilization they load as plain buildings. The civilization embellish behaviour should follow the Civilization setting, not Off, so the loader agrees with the rest of the game.

Today the default branch of the building loader creates a CivilizationEmbellishInfo for the six embellish IDs only when ConfigSwitcher.FeatureFlags.EmbellishFlag equals Off. Any other value falls through to a plain BuildingInfo. The Building state code switches to DoAction_CivillizationEmbellish when the flag is Civilization, and it is being moved off the misspelled Civillization value. So with the flag on Civilization, those buildings can enter civilization embellish states while carrying a plain BuildingInfo. That mismatch is probably the cause of the trouble. With Off, they load the embellish info that the state code never uses.

I will compare against Civilization and correct the comment with it. The ID checks stay as they are. The menu script is also moving from Clean and Clean_Tree to Civilization and Tree, so the enum itself probably needs a look too. A test should load Embelish01 to Embelish06 under each flag value. It should check that only Civilization yields CivilizationEmbellishInfo, and that Off and Tree give a plain BuildingInfo.